Copying a GridModelReference whose seam sequence file, seam grid folder or quality grid folder has not been set fails with a null reference error. A partly configured grid model should copy cleanly, with any unset references staying unset in the copy.

The copy routine casts the source to GridModelReference and then calls Clone() on SeamSequenceFile, SeamGridFolder and QualityGridFolder. It clones each one so that edits to the copy leave the source untouched. Any of those references can be null when the model is only partly set up, and then the Clone() call throws before the material classes are ever copied. The fix I want is to check each reference for null. A null source reference gives a null on the copy. Anything else is cloned as it is today, and the two folders are still cast to DirectoryReference. I don't want to swap in a default empty reference instead, because that would make an unset path look like a set one. The cast of other itself still assumes a GridModelReference, and I'm leaving it alone.

A test should copy a model in which each of the three references is null in turn, and then all three at once. It should check that the copy has null in the same places and that the material classes still come across. A second test should check that non-null references are still separate clones, so that changing the copy leaves the source unchanged.